The mobile service class should no longer depend on the Music assembly, and it has to build again. Today, asking whether the device time can be read pulls the clock value from a Music constant in the active profile, not from the connected device. The conversion zone picker and the legacy log reader also no longer fit the code that calls them. The service should build, read the time from the device, and keep zone selection working.

Right now `CanGetTimeAsync` casts `ActiveProfile` to `IProfileManager` and reads `MusicConstants.PARAM_CLOCK` as a `DateTime?`. The only reason `ObvaVex.Commissioning.Music` is imported is that one read. I want the method to await the service's own device time read, `GetDeviceTime`, so the Music import can go. I still need to check that this read gives back `DateTime?` and behaves well when no device is connected. In the zone selection callback, `values` is an array. Calling `IndexOf` on it directly doesn't resolve, because arrays implement `IList<T>.IndexOf` explicitly. So I use `Array.IndexOf(values, choice[0])` instead of converting to a list. `AvailableZones` is now a static list filled in file order, with null first. The index should line up with the order the choices were built in, as long as `values` is built from that same list.

`HandleReadLegacyLogData` currently requires a `LoadingOperation` and progress offsets. Some callers probably just want the bytes without any progress reporting. So I give `operation` a default of null and both longs a default of 0. The body must then cope with a null operation, and I need to check that. Tests should cover three things: the time comes from the device, the chosen zone maps to the right `AvailableZones` entry including the null first entry, and a legacy read with no operation works.